The "Lanes and Groups" checked list in the bike track report form shows each entry as the object's default string, which is probably a type name rather than the lane's name. Users cannot tell the lanes apart. The list should show each lane's name, as it should in the other report form's list.

Right now the form builds clbLanesAndGroups as a CheckedListBox with only CheckOnClick and the anchors set. Whatever objects get added to it are drawn through ToString. If those are lane model objects without an override, the user sees a row of identical type names. The cleanest fix is to set DisplayMember to "LaneName" where the control is built. The objects stay in Items, so existing code that reads the checked items as lanes keeps working. Filling the list with plain strings would break that. Overriding ToString on the model would change text everywhere else it is used.

I still need to confirm that the item type has a public LaneName property. If it is a field or a differently named member, the list falls back to ToString without any error. The other report form builds the same list, so it gets the same setting. Its week-list and compare-checkbox handlers are being wired up in the same pass. A test should load lanes into the form and check that GetItemText on each item returns the lane name, not the type name.